In the symbol legend window, choosing Open or Save just shows the file dialog and then does nothing with the chosen file. Opening should load the selected rich text file into the legend text box, and saving should write the box's contents to the chosen file. Cancelling either dialog should leave everything as it is.

Right now SymbLeg1's mnuOpen_Click sets the RTF filter and calls CommonDialog1Open.ShowDialog() but ignores both the result and FileName. The save handler does the same with CommonDialog1Save. So the menus look like they work but never touch RichTextBoxPrintCtrl1. The fix is to check ShowDialog() against DialogResult.OK and then call LoadFile or SaveFile with the dialog's FileName. Both calls use the default stream type, which is rich text; that matches the *.rtf filter. FileViewer1 passes PlainText instead because it handles .txt/.dat/.csv. Testing the dialog result keeps a cancel from reaching LoadFile with an empty name. I/O errors still fall to the existing On Error handler.

The unused locals fname and FileName can stay. A test should open a small .rtf through the menu and check that the box shows its plain text, for example "Sandstone dotted". Probably a save round-trip test is worth adding too.